Images built outside the plain single-frame path come out wrong. A blank multi-frame image reports a width that is the frame width multiplied by the frame count. An animated image cut from a sheet always starts at the first cell, whatever start frame is asked for, and its collision hulls are taken from the wrong cells. Copying an image can crash when the source has no collision data, and the copy loses its collidable flag and gets an odd name. Every way of making an image should give the right frames, size, frame count and collision data.

The blank-image constructor that takes a frame count builds a pixel array of width * frames * height. It then creates one texture per frame, each width * frames pixels wide. So every frame is a whole strip, not one frame, and Width on the result is multiplied. It also never sets frameCount. The single-frame pixel constructor does not set frameCount either. The copy constructor loops up to pImage.frameCount, so copying one of these images probably copies nothing, or not every frame. I will make each blank frame width by height and set frameCount to the frame count, and to 1 in the pixel constructor.

The animated constructors already take a `first` argument but never pass it on. splitTexturePage computes each cell as i % cols and i / cols, so it always starts at cell zero. createMultipleFrames gives frameCollision the index i, and frameCollision uses that index with frameCountX and originalSize to find where the frame sits in the sheet for the hull. That is also wrong whenever first is not zero. I will pass first through splitTexturePage, createAnimated and createMultipleFrames. The cell becomes first + i, and frameCollision gets first + i. The blank constructor passes 0 because it has no sheet. The destination offset in the pixel array stays i * f, because the frames are still packed from the start.

splitTexturePage also disposes the texture it is given. In the pixel-sheet constructor the caller disposes lcTexture right after the call, so it is disposed twice. In the file constructor the texture probably comes from content loading, and disposing it there may break later loads of the same asset. That needs a check against the loader. Disposal belongs to whoever created the texture, so I will remove the Dispose from splitTexturePage and leave the pixel constructor's own Dispose as it is.

In the copy constructor, maFrames is null for images made without collision data. That probably happens when automatic collision is off, or for blank images built with a null hull. Reading pImage.maFrames.Length then throws. I will guard the copy with a null check. I will also carry Collidable across, since a copy of a collidable image should still collide. The loop should run over pImage.lmTexture.Count, and frameCount should come from the textures that were actually copied, so the copy is right even if the source's frameCount is stale. The name is built from pImage itself, which gives the type name and not the image name. It should use pImage.name.

An edge case: first plus count can run past the last cell of the sheet. Then the rectangle falls outside the texture, and GetData will probably throw as it does for an overlong count today. I am not adding a bounds check. When frames is less than 1 it is still set to 1 before anything else runs, so frameCount stays at least 1.

Tests should check the following. CreateImage with a width of 8 and two frames should report Width 8. A copy of a loaded, collidable image should have the same width and still be Collidable. Copying an image made with automatic collision off should not throw. A frameCollision for frame 1 of a sheet two frames wide should take its hull from the second cell. Those tests probably also call ImagesCollide and the draw queue, which are in other files.